Users in the plan-of-payment grid have no way to send a plan to signature from its row. A Firmar button is wanted on each row. It should ask for confirmation first. Answering Yes should open the signing page for that row's plan. Only authorized users may use it.

The web component's startup code reads several client-side control values from the posted form with cgiGet under sPrefix. Examples are the DDO grid's selected column, the columns selector values and the manage-filters active event key. There is no confirm panel for signing yet. The new close handler needs to check whether the user answered "Yes". It can only do that if Dvelop_confirmpanel_btnfirmar_Result is filled from the posted DVELOP_CONFIRMPANEL_BTNFIRMAR_Result value. I read it alongside the other control properties. Reading it in the handler instead would break the pattern the component already follows. Without the read, the result stays empty and a Yes would never reach S322.

Other pieces need to change as well. The event dispatcher needs entries for VBTNFIRMAR.CLICK and DVELOP_CONFIRMPANEL_BTNFIRMAR.CLOSE. The click routine runs S112 to check authorization. When it passes, it records the row's plan id and calls Confirm on the panel. A test should cover three things. Choosing No opens nothing and closes the panel. Choosing Yes opens the signing page for the clicked row's plan, not another row's. An unauthorized user never sees the panel.